The analyzers that check whether a referenced name is a known function, procedure or table go through a lookup helper whose class and method names, `Xodw.nodW`, say nothing about what they do. Readers of any analyzer have to chase the helper to understand the check. The lookup should read by what it is for, with analyzer behavior unchanged.

The `UnqualifiedFunctionAnalyzer` has two checks. One covers an unqualified reference, meaning no database and no server name. The other also requires the schema to be empty or "sys". Both pass the kind name `nameof(DatabaseEntityKind.Function)` and `m.ObjectName` to `Xodw.nodW`, and they report only when it returns true. The procedure and table analyzers call the same helper with their own kinds, after a schema check that accepts empty, "dbo" or "sys". The helper is probably a registry of deprecated objects keyed by kind and name, so I am renaming the class to `DeprecatedObjectRegistry` and the method to `IsDeprecated`. The seealso cref in the class doc comment follows the new name.

This is a pure rename. The arguments, the surrounding conditions and the `ReportContext` calls stay as they are. A wrapper or alias would leave the opaque name alive, so I am replacing it at every call site. Every analyzer that calls the helper has to be updated together, including the procedure and table ones and any others in the project, or the build breaks. Existing analyzer tests should pass unchanged, which pins down that each kind and name combination still reports exactly as it did before.